In the jet-steering code, the yaw angle is stored in a variable called `roll`, even though the comment above it calls it a heading. The explicit double casts in the angle math also make the lines harder to read. Make this read correctly and cleanly without changing how the jet is steered.

Each tick the code computes `pitch` from the direction vector's Z against its horizontal length. It then computes a second angle as the negated atan2(X, Y) in degrees and writes both into `jet.Rotation`, with a zero middle component. The comment describes that second angle as a heading, where due north gives 0 and due east gives -90. The variable holding it is named `roll`, so anyone reading the assignment would think the jet is being rolled. The comment below even says the jet never banks. I'll rename it to `heading` and update its single use in the `Vector3` constructor.

The `(double)` casts on the Math.Atan2 and Math.Sqrt arguments are redundant, because C# widens float to double implicitly. In the pitch expression the cast applied to the whole float sum, so removing it does not change where the arithmetic happens. The results should be the same as now, so this is a readability cleanup, not a fix. There are no other uses of the name to update. A good check is to record the rotation for a north target, an east target and a straight dive before and after the change, and confirm the values match.